Several test files each carry their own copy of the code that simulates a finger dragging a rack tile onto a board square, and of the code that seeds a match's racks. Each copy has to be kept in step with the others. The copies could drift apart or need the same fix several times. One shared version is wanted.

In this test file, the private Drag(letter, row, col) builds a PointerEventData at the tile's position and sets pressPosition. It fires OnPointerDown and OnBeginDrag, moves the position to the board's snap point for the square, then fires OnDrag, OnPointerUp and OnEndDrag. After that it waits until the tile lands on the board. The other test files carry near-identical copies of this pointer sequence. They also repeat the rack-seeding helpers GiveRack and GiveFirstRack. I'm moving the pointer sequence into a public Boot.Drag(tile, board, square), next to Boot.Until. I'm moving rack seeding into Boot.GiveRacks, which takes racks in player order.

Here I keep the local Drag wrapper. It still finds the rack tile by letter and still asserts that the tile ends on the board. Only the event-firing part becomes a call to Boot.Drag, with Utils.Point(col, row), keeping column first. The event order has to stay exactly the same, or the tile's drag state could break.

This file may still need other pointer-event code. If it doesn't, its UnityEngine.EventSystems import probably becomes unused, and that needs a check. The existing tests that place words by dragging should still land tiles on the expected squares, and that is what pins this change down.